The local variable names in the label-width calculation don't match the pivots they read. `left_port` holds the landscape-left pivot, and `rightEdgePort` holds the portrait-left pivot. The names should match their pivots so the landscape/portrait width logic is readable and the worked-example comment is accurate. Behaviour must not change.

The code that sizes the user label reads three pivot x positions. The variable named `left_port` actually comes from `_leftLandPivot`. The one named `rightEdgePort` comes from `_leftPortPivot`, which is a left edge. `rightEdgeLand` comes from `_rightPivot`, and that pivot is shared by both orientations. So a reader sees "port" where landscape is meant and "right" where left is meant. The `_pantallaLandscape` ternary then looks backwards even though it is correct. I'll rename the locals to `leftLand`, `leftPort` and `right` so each mirrors the field it reads.

I'm keeping the computation exactly as it is. In landscape the width is abs(right) plus abs(leftLand), and otherwise it is abs(right) plus abs(leftPort). The comment's example, 300 and -400 giving 700, just needs the new names. These are method locals, so nothing outside this block should need updating, though a quick search for the old names is worthwhile. Any test would only confirm that the width values stay the same in both orientations.